Both consultation actions in this controller should check the "ConsultarTO" permission before doing anything else. Today one action stores the employee code in session and loads lists before checking, and the filtered search action never checks at all.

In the first action, the try block does several things before it calls Motor.Seguridad.Permiso("ConsultarTO", "S"). It writes Session["codEmpleadoCesantias"], loads the lists through CargarListaTipoPrestacionPadre and CargarListaTipoTramite, and may set Session["EsUsuarioExternoWeb"]. So a user without the permission still changes session state before being refused. The filtered action, the one that takes CodEmpleadoFiltro, stores the code in session and compares the document type without any permission call.

I'll make the Permiso call the first statement inside each try block. That way the existing catch handling keeps working, which it wouldn't if I moved the call above the try. Permiso probably reports a denial by throwing, and I still need to confirm that the catch clauses handle that exception type. The order matters for the filtered action: the check should run before the document-type mismatch throws its own Exception. Tests should confirm that a denied user leaves Session["codEmpleadoCesantias"] unset in both actions.